The lexer misbehaves when a vocabulary token pattern can match an empty string, such as NUM with `[0-9]*`. Analyzing "ab12" should yield WORD "ab" then NUM "12". Instead, the zero-length match is taken as the token and tokenization goes wrong, possibly without ending. Such patterns need to work.

The lexer walks the vocabulary in order. For each token it calls Regex.Match on the remaining work string and takes the first success, even if a later token would match earlier in the text. A pattern like `[0-9]*` succeeds at index 0 with length zero on "ab12". The analyzer then accepts an empty token and splits the text around an empty match. That probably leaves the work string unchanged, so it can loop forever or emit empty tokens.

I want an empty match skipped in favour of that pattern's next non-empty one, so I keep calling NextMatch while the match succeeds with Length 0. This keeps first-pattern-wins ordering and needs no change to the vocabulary. If the pattern never matches anything non-empty, the loop ends on an unsuccessful match and the next token is tried. A test should analyze "ab12" with NUM declared before WORD and expect exactly WORD:ab then NUM:12. A Timeout on LexerRules turns any regression back into looping into a failure rather than a hang.